The score battle overlay is hard to read and maintain because several members it relies on have meaningless names: the scaled screen width used to place and centre the labels and the lead indicator, the current game time used to time the glow pulse, and a player's passed flag and accuracy used to total team scores. Readers currently need the comments to work out what these mean. I want these members to have descriptive names everywhere they are used. The overlay's behaviour must stay exactly the same.

The overlay places the right-hand label at the screen's right edge and centres the indicator and its glow at half the screen width. The horizontal indicator offset is also added to that half-width. All of these read a GameHost member whose name says nothing about what it holds. The glow's pulse is two scale transformations. The first goes from 1.2 to 1.3 and the second from 1.3 back to 1.2. They run from the current time to +1000 and from +1000 to +2000, and the current time comes from another unclearly named GameHost member. In the team totals, a slot's score counts if it has no player or if an unclearly named boolean on the player is set. The accuracy average adds an unclearly named float from each present player. The comments only say "that player's flag", which shows how little the names tell a reader.

The need is clarity, not a fix. Someone working in this overlay should not have to trace a member back to its declaration to learn that it is the scaled width, the game clock, whether the player passed, or the player's accuracy. The context makes the meaning clear. The width is halved to find the centre and used as the right anchor. The time value has 1000 and 2000 added to build transformation windows. The flag gates whether a score counts. The float is summed and averaged as accuracy. So I will rename them to ScaledWidth, Time, Passed and Accuracy.

I want a real rename at the declarations, with every call site updated, instead of adding readable alias properties next to the old members. Aliases would leave two names for one thing and let new code keep using the opaque one. The same sweep is renaming members in other parts of the project, for example WindowWidth and WindowRatio on GameHost, CurrentTime and BeatLength on AudioEngine, and TotalHits on the score. Doing these together keeps the naming consistent. Anything else in this file that still has an unclear name, such as the label flags, stays as it is for now so the change remains easy to review.

Behaviour has to be byte-for-byte identical, so I keep each expression's shape. The width is divided by 2 as an integer before the float cast, and that truncation must stay. The transformation times are still Time plus 1000 and plus 2000. The accuracy offset keeps its Math.Max(1f, …) divisor and its 300 px cap. The score offset keeps its Math.Max(1, …) divisor and its 300 px cap. In the totals, slots with a null player still add their score. The accuracy loop still increments its count for empty slots, so the documented example of 0.9 plus one empty slot still averages to 0.45.

Because these are GameHost and player members, every other file that reads them must switch to the new names in the same change, or the build breaks. The compiler will find any I miss. I also need to check for reflection or string-based lookups of these member names, since a rename would break those silently. The scrambled string-table lookups passed to the label and skin loads are left untouched.

Since nothing should change at runtime, the main check is that the project compiles. Beyond that, a test should pin down a few things. The indicator should start at half the scaled width. The glow should pulse between 1.2 and 1.3 over 2000 ms, starting from the current time. The score total should include empty slots and passed players but exclude players who did not pass. The accuracy average should count empty slots as zero.